The page navigator still uses the old input-lock calls on GameSettings and the old dialog zoom value from ColorPalette. Other gameplay code, such as the level manager and the tutorial steps, already uses the newer lock-level naming and a single shared palette value for zoom. Opening and closing pages and menus should use those same calls and that same value. Then input locking and zoom behave the same way everywhere, and the project does not keep two vocabularies for one mechanism. The visible result of showing and dismissing pages and menus should not change.

Today, showing a page pushes it onto m_pages and zooms to ColorPalette.DialogZoom. It then locks input at a level read from ValueTable. The close paths either zoom back to m_defaultZoom and unlock, or they step back in the page history. ShowMenu also zooms to DialogZoom and locks input. When history exists, it scales the top page by DialogZoom. Closing the menu undoes that by scaling the top page by a table float divided by DialogZoom. Every lock and unlock goes through LockInput and UnlockInput.

Elsewhere, GameSettings is moving to RaiseLockLevel and ReduceLockLevel. The level manager's end sequence and the tutorial state already call RaiseLockLevel, where before they used RequestInputLock and LockInput. The tutorial now sets PageNavigator.ZoomLevel from ColorPalette.HighlightWidth. This navigator should follow both changes. I will switch each lock call to RaiseLockLevel and each unlock to ReduceLockLevel, and replace every DialogZoom use with HighlightWidth. I prefer a straight rename over keeping LockInput and UnlockInput as aliases, because aliases would leave two spellings for one operation. I still need to confirm that raise and reduce keep the semantics of the old lock and unlock. In particular, I want to know whether the level is tracked as a maximum or as a count, since pages and menus nest.

The fragile part is the scale pairing. ShowMenu multiplies the top page by the palette value, and CloseMenu divides a table value by it. Both must use the same constant, or the page under a menu ends up at the wrong size after the menu closes. So I change both together and update the comment that describes the pairing. Each raise also needs a matching reduce. Show raises and the page-close path reduces. ShowMenu raises, and CloseMenu reduces in both the history branch and the no-history branch. That balance should stay as it is. Whether HighlightWidth holds the same number as DialogZoom did is worth checking, because any difference shows up directly as a zoom change.

A test should open a page, open a menu over it, and close the menu. It should then check that the top page's scale is back to its expected value. It should also check that the lock level returns to its starting state once all pages and menus are closed.